Two battle glitches need fixing. If a player ends a resurrection power-up aim and starts a different power-up aim while the resurrection mask is still fading out, both masks can end up on the battlefield. Only the new aim's mask should show. Separately, when a unit is fighting one enemy and a second enemy that was attacking it dies, the unit can lose its own target. It should keep fighting the enemy it had aimed at. In both cases the battle must still play through to its result screen.

The first case is a sequence on the battle screen controller. ShowPowerupModeSprite starts a resurrection aim, and after a second a call with false ends it, which starts the mask's fade-out. One frame later, before that fade can finish, a non-resurrection aim begins. The lingering fade probably either keeps the ResurrectionPowerupMode object alive or turns it back on once it completes, and starting the new aim probably never cancels it. So the fix likely belongs where a new aim starts: it should stop any fade still running on the other mask and hide that mask, leaving PowerupMode as the only one active. I will check this against the controller's actual fade code.

The second case comes from how SearchOpponent opens a fight. The ally begins attacking its target and records it with AddAttacker. The other enemy does the same toward the ally, and the battle manager is told through NotifyBeginAttack. When that enemy dies, its death handling in UpdateMethod probably walks the units linked to it and clears their AttackerAimed without checking what each one was aiming at. That wipes the ally's target. The fix should only drop a unit's aim when the aim is the fighter that died, and otherwise just remove the dead one from the unit's attacker bookkeeping. Clearing every linked unit's aim is simpler, but it causes exactly this bug. I still need to read the exact death path.

For tests, I build each scenario directly in a one-stage battle. The first test asserts that ResurrectionPowerupMode is inactive and PowerupMode is active a second after the new aim starts. The second uses a separate killer ally to hit the attacker until its Hp reaches 0, runs its update, and asserts that the ally's AttackerAimed is still the same target. Both tests then run the battle to its end within 70 seconds and open the result screen, so that neither fix leaves the battle stuck.